The filter-type code in the GeneralEqSingleBlend control still compares against and builds from the old enum member names: Bessel_1/Bessel_2, Butter_8/Butter_12, HighShelving, Phone_Alpha/Phone_Beta, Fixed_Filter, IIRCoeff, Series_Notch, LinkwitzRiley, TrebleBassControl and Chebyshev_IIHP. The sibling controls are moving to the current names, such as LowShelf, ButterworthLowPass, BesselHighPass, IIRCoefficient and ChebyshevHighPass. This control needs to follow them so that it builds and its pickers, icons and index mapping keep working.

Right now every piece of filter-type logic in this control, except the index-to-text routine that compares FilterType against numbers, works by comparing strings produced by enum ToString calls. BesselFilterSubTypes builds its two entries from EButterworthFilterType.Bessel_1 and Bessel_2, and ButterworthFilterSubTypes builds its entries from Butter_8 and Butter_12. The family dispatch sends LinkwitzRiley to ButterworthFilterTypeSelectedEvent. GetFilterImageForFilterTypeText picks an icon by matching EFilterTypes names. The index-to-text routine writes family and sub-type text for FilterType 2 through 18. The visibility code treats FirstOrder and TrebleBassControl as two-frequency types and IIRCoeff as frequency-less. The per-family selection events turn a sub-type string back into an index.

The problem is naming drift. The sibling controls are being moved to names like LowShelf, HighShelf, IIRCoefficient, FirstOrder, Notch, ToneControl, ButterworthLowPass/HighPass, BesselLowPass/HighPass and ChebyshevLowPass/HighPass. This file still refers to the old spellings, so it falls out of step with those enums and with the strings the other controls now produce. I want to bring every reference here onto the current names.

I'm keeping the string-comparison style and only changing the member names. The other control does compare FilterType against an (int)EFilterTypes cast, and I could switch this file to that. But the indices here are hard-coded numbers (2, 3, 8–11, 17, 18) with no visible link to enum ordinals, so converting would mean re-checking every number. That belongs in its own piece of work, not a rename.

The mapping is not one-to-one everywhere, so I need to be careful. For some old names there is no obviously distinct new member: Phone_Alpha, Phone_Beta and Fixed_Filter in EFilterTypes, and the four EGeneralFilterType names checked in GeneralFilterTypeSelectedEvent. If two branches end up comparing against the same member, the independent-if structure decides the result: the last matching branch wins. In GeneralFilterTypeSelectedEvent that would force index 4 for every match. In ButterworthFilterTypeSelectedEvent it would force 10. In the Bessel event it would force 8. A sub-type list built from one member twice would offer duplicate entries. I'll check each of these against the actual enum definitions instead of guessing, and I'll treat any collapse as a defect still to fix.

A few other things need a look. Comparisons here are exact ordinal string equality, while some siblings compare case-insensitively, so values saved under old spellings may no longer match. The shelving event compares against EShelvingFilterType names, while the index routine assigns EFilterTypes names. The index only round-trips if those two enums share member names after the rename, and that is worth confirming. The comments mentioning Bessel_1, Butter_8 and Chebyshev_Lowpass will go stale and should be updated along with the code.

Tests should pin the round trip for each index from 2 to 18: setting FilterType, reading back FilterTypeText and the sub-type selection, then feeding that selection through the matching event, should give back the starting index. They should also assert that the Bessel and Butterworth sub-type lists contain two distinct entries. And they should check that GetFilterImageForFilterTypeText returns the low-pass icon for low-pass names and the high-pass icon for high-pass names, including both Bessel directions.